After a custom database loads, the World Championship tab disappears, and every further load drops whichever tab sits at that position. When the Open CDB dialog appears, the custom database folder may not contain the official release to pick. All tabs should stay, and the official release should be there to open.

At the end of the load handler, after SaveCDB, SaveXML and OpenXML are enabled, the code calls MainTab.Controls.RemoveAt(3) to hide the World Championship tab. This removes by index, not by tab. Loading a second database removes whatever tab has moved into slot 3, so the GUI loses more with each load. I'd rather drop the call entirely than guard it with a flag or look the tab up by name. The tab should simply stay. I still need to check whether its contents are filled correctly once it remains visible.

In MenuBar_file_OpenCDB_Click, the dialog opens in Path.str_PCM_CUSTOMDB_DIRECTORY without first making sure the official release is there. I'll call Path.CopyOfficialRelease before setting InitialDirectory. That routine needs a look to confirm it does nothing harmful when the copy already exists.

Tests should pin two things. Loading twice leaves the tab count unchanged. The dialog opens with the official release present.